When the markdown viewer's MarkdownSource is set to null, or to text that fails during HTML conversion, the viewer either keeps showing stale content or lets the exception escape the property setter. Clearing or replacing the source should always leave the viewer in a sensible state, with empty content rather than a crash.

OnMarkdownSourceChanged only re-renders when newValue is a string. A null value therefore skips the update entirely, so _plainHTML keeps the previous document and ApplyCurrentStyles never runs. And any exception thrown by GetHtmlText or ApplyScripts surfaces straight through the bindable property's change callback into the caller's setter.

I'll drop the string check and regenerate on every change as long as the bindable is an SfMarkdownViewer. I'll wrap the conversion in a try/catch that falls back to ApplyScripts(string.Empty), so the page template and scripts stay intact and only the body is empty. I prefer this to a null guard alone because it also covers malformed input. Styles should still be applied afterwards in both paths. I still need to check how GetHtmlText handles a null MarkdownSource. Tests should cover setting the source to null after real content, which should give empty output and no exception, and a normal string, which should render as before.